The add-in's update check compares version strings by stripping the dots and parsing the result as a number. This gives wrong answers, for example when a component has two digits, or it fails outright. A failed update write should also roll back cleanly to the previous assembly.

The update check turns assemblyAddInVersion and latestVersion.AddinVersion into numbers by removing the dots and calling Convert.ToInt16. That breaks in two ways. First, dropping the separators loses ordering: "1.10.0" becomes 1100 and "1.2.0" becomes 120, but "1.1.10" becomes 1110 and compares above "1.2.0". Second, Int16 overflows past 32767, so a version whose digits form a number above 32767 throws. Parsing both strings with System.Version fixes both problems, because it compares each component numerically. Version's comparison operators keep the existing "<=" logic intact. One edge case: a malformed AddinVersion string now makes the Version constructor throw, and I still need to check how callers handle that.

In the rollback catch block, File.Move(assemblyPath + ".old", assemblyPath) throws if a partial new file already exists at assemblyPath. So I delete that file first. File.Delete does not throw when the file is missing. Tests should cover "1.10.0" against "1.9.0", equal versions returning "No updates available.", and four-part versions.